Refund requests currently go out with a wrong `f_timestamp` in the afternoon: the hour is written on a 12-hour clock with no AM/PM marker, so 14:05 is sent as 02:05. The request also does not carry the merchant login or website. A refund built with the default constructor should send a correct 24-hour local timestamp and be pre-filled with the configured merchant login, and its website should default to that login.

Today the `Refund` constructor sets the two validation schema URLs, the action "1", the SOAP action, the node name and `f_timestamp`. The timestamp format string uses "hh", which is the 12-hour hour. With no AM/PM designator, every time from 13:00 onward loses twelve hours. The constructor never touches `f_login` or `f_website`, so callers have to fill them in themselves. The fix is to use "HH", pre-fill `f_login` from `Po.merchant_f_login`, and then set `f_website = f_login`. The order matters: if the website were assigned before the login, it would copy an empty value.

The same "hh" format and the missing login appear in Query, Itsn and Authorization, so those constructors need the same treatment to stay consistent. The timestamp is still taken once, at construction, so a reused instance keeps its first time. I note that in the comment rather than change it. A test should build a Refund and check that a time like 14:05 formats as 14, and that `f_website` equals `f_login`, which equals `Po.merchant_f_login`.